The public constant on Achievements that sets the lifetime flip count for the "feelingdizzy" achievement is misspelled as flipsTheshold. Anyone reading or referencing it from tests has to repeat the typo. The name should be spelled correctly, and the threshold and behaviour should stay exactly as they are.

Achievements declares the lifetime thresholds as public constants, and the flip one is spelled flipsTheshold while its neighbours, such as pickupDestructionsThreshold and collectedGreenStarsThreshold, are spelled correctly. The FlipsChanged handler compares statistics.flips against it with >= and reports "feelingdizzy". Because the constant is public, the typo spreads to every caller. DriveTests uses it twice: once to seed the profile's flips seven short of the threshold, and once to assert the final flip total equals it. I'm renaming the constant in place rather than adding a correctly spelled alias. An alias would leave two names for one value and keep the misspelling alive.

The value stays 500 and the >= comparison stays the same, so behaviour doesn't change. I need to update both DriveTests references in the same change, or the test project won't compile. I should also search the project for any other uses of the old name, probably in editor scripts or other tests. The existing drive test already pins the behaviour: the achievement reaches 100 when flips hit the threshold, so no new test is needed.